When a media record reports a version above 6, parsing warns but then reads the Unique Case ID and label with the version 1 layout and the encryption field with the newer layout. The offsets drift and the remaining fields come out garbled. The whole body of such a record should be read consistently with the version 1 layout.

The parser copies Header.RecordVersion into the local count. If count exceeds 6, it records an ApplicationException on mediaRecord. Per the existing comment, it then reads the Unique Case ID and label with the version 1 layout, so count is probably reset inside that branch. The encryption branch does not use count. It casts dobj to DomainDataRecord and tests Header.RecordVersion > 2 again. For an unsupported version, that takes the version 3 path and reads 4 bytes where the version 1 layout reads 20. Every later offset then lands in the wrong place.

The fix is to make the encryption test use count, like the earlier fields, and to update the comment to say the whole body follows version 1. I'm not clamping the header value itself, because Header.RecordVersion still carries the reported version. For versions 1 to 6, count should equal the header version, so behaviour is unchanged. I still need to confirm that count is only altered in the >6 branch. Any later reads of Header.RecordVersion in this method need a look too.

A test should feed a version 7 record laid out as version 1. It should check that the exception is added, that 20 bytes are consumed for encryption, and that the following fields parse correctly. It should also check versions 2 and 3 on either side of the boundary.